Several anchor hole layouts in the 2D anchor plate modelling come out wrong. Seven anchors in a circle are not evenly spaced and leave a gap. When a group of anchors sits away from the origin, the plate outline drawn around it can cross itself. If one hole is rejected as overlapping while holes are drawn, the next hole is skipped. In rectangular patterns, the row and column end points used for dimensions and the centroid ignore eccentricity and later moves. Layouts, dimensions and centroid should all match where the anchors actually are.

These are four separate faults in one file, and I want to fix each where it starts. The first is the plate outline. Today `listPlatepts` is sorted with `SortNodesClockwise` as it stands, and then the first point is appended to close the loop. That comparer orders points by angle, probably about the origin, which only works when the origin lies inside the group. For a group placed off to one side, the angles about the origin do not follow the outline, and the polygon crosses itself. I will take the mean X and Y of the outline points and pass the comparer copies moved by that mean. The comparer stays as it is, and the stored points keep their real coordinates, because only the order changes.

The second fault is in the drawing loop. When `bValidateForOverlap` is set, `PutHoleOnViewPort` can reject an overlapping hole and take it out of `m_listAnchorPoints`. The anchor after it then moves down into the current index, and the loop's increment passes over it without drawing it. I will note the count before the call. If the list gets shorter, I step `nCnt` back and `continue`, so the same index is drawn again. That also skips the design-type step that follows for the removed hole, which is right, since that hole no longer exists. Looping on the index is simpler than building a second list of removals and leaves the existing call alone.

The third fault is the circular pattern. `nPhi` is declared double but set from `360 / nNumOfAnchors`, which is integer division. Counts that divide 360 evenly work, but 7 gives 51 instead of about 51.43, and the last gap is wider. Writing `360.0` fixes it. One edge case needs checking: with zero anchors the old code threw, and the catch returned false. Now the division gives infinity and nothing throws. I need to look at how the rest of the method handles a count of zero, and whether callers still need false back in that case.

The fourth fault is in the rectangular pattern. In the branches that decide whether a point goes on the plate, `TempPt` is a fresh `AnchorPoint` built from `dX` and `dY`. Meanwhile the first and last row and column lists are filled with `TempPoint`, a different object. So the eccentricity applied to the anchors later, and any later move, never reaches the points used for dimensions and the centroid. I will have those branches use `TempPoint` itself, so that the anchor list and the dimension lists share the same objects.

That leaves one gap: a corner that a corner-free pattern drops. It still marks the end of its row and column spacing, but it is not in `listTempAnchors`, so it gets no eccentricity later. Before it goes into the row and column lists, I check whether it is the last anchor added. If it is not, I add `dEcceInX` and `dEcceInY` to it there. This relies on eccentricity being applied further down to everything in `listTempAnchors`, and I should confirm that nothing applies it a second time to points that were added.

For tests: seven anchors in a circle should give equal angles of 360/7 between them. An off-origin group, such as an L shape, should give an outline that does not cross itself. Two overlapping holes should leave every other hole drawn, including the one straight after the rejected hole. A rectangular pattern with eccentricity, both with and without corners, should give dimension end points and a centroid that match the placed anchors, and that follow them after a move.